The PMS index history base component cannot be built. Its validation and value-conversion code passes bare names such as Component_ErrorRequired, Component_ErrorInvalidRecord, Component_ErrorNotEffective and Component_ErrorInvalidValue to LoadLocalString. These are probably not defined anywhere the class can see. The calls should name the localized message keys the same way the neighbouring plant components do. Then the class compiles again, and errors for a missing key, a bad or non-effective Asset, Index or WorkOrder, and a bad field value still show the proper localized text. Result numbers and message arguments should stay as they are.

The class builds its error results in three places. ValidateRequired-style logic checks INDHISTKEY, but only when the component is not New, since the key is assigned on insert. It also checks INSPKEY in every status, including create. Each failure adds a Result with its own number (5289005, 5289006) and a message from LoadLocalString. The related-record checks call CheckInDatabase on Asset, Index and WorkOrder. They add 5289001, 5289004 or 5289002 when the record is missing. They add 2029 when the key is dirty, the record is loaded and it is not effective. Further down, the per-column conversion branches build a 28011 error with the column name, the target type and the offending value.

In every one of these calls, the first argument to LoadLocalString is a bare identifier: Component_ErrorRequired, Component_ErrorInvalidRecord, Component_ErrorNotEffective or Component_ErrorInvalidValue. As far as I can tell, nothing declares these as members of the class or its LinkComponent base. The other plant components pass the resource key as a quoted string, for example LoadLocalString("Component_ErrorInvalidRecord", "Attachment"). So the identifiers most likely do not resolve, and the file fails to compile. Even if something of that name did resolve, the method expects the key text, so the quoted string is the right argument either way.

One option the code suggests is to declare string constants with those exact names on this base class. I'd rather not. It adds names that exist only to paper over this one file. Every sibling component already uses string literals for the same keys, and keeping one convention makes the keys easy to search for. So I'll quote the key at each call site and leave everything else alone. The result numbers stay as they are: 5289001 to 5289006, 2029 and 28011. The severities and the format arguments also stay unchanged. I'm deliberately not switching numbers to a symbolic ResultNumber here, though a sibling file does that. That would change what callers see and belongs to a separate decision.

The edge cases are all about exactness. Each key must match the resource name character for character, or LoadLocalString will probably return nothing useful or the key itself. The argument order must stay the same. The required message takes a field label and "PMSIndexHistory". The record messages take only the relation name. The invalid-value message takes the name, the type string and Convert.ToString(value). Two branches pass typeof(String) rather than typeof(System.String). That resolves to the same type name, so I'll leave it.

This file is one of several plant components being brought back to a compiling state in the same pass. Others need a ResultSeverity argument added to their Result constructors, or an updated NewComponent signature. Nothing else in this class needs to change for this fix. I should still scan the rest of the file for any remaining unquoted Component_ keys beyond the spots I'm fixing.

A test should pin down the observable messages. Validating a non-new record with no INDHISTKEY should give result 5289005 with the localized "required" text naming IndexHistoryKey. A missing INSPKEY should give 5289006, including on a New component. A nonexistent Asset, Index or WorkOrder key should give the matching 52890xx number plus the nested result. Assigning an unconvertible value to an Int32 or DateTime column should give 28011, and its message should contain the column name, the type and the value rather than a raw key.